Twee files can't use choice or action links yet. The importer knows nothing of a `<<choice [[...]]>>` or an `<<actions [[...]] [[...]]>>` macro. The only way to get a link that disappears once taken is to change its type and ID on the node by hand after import.

It also misreads `<<else if ...>>` and only accepts `<<display "Title">>` with double quotes.

Authors should be able to write these macros in the Twee source and get the expected behaviour:
- taking a choice hides all of that passage's choices;
- taking an action hides only that action;
- `else if` works the same as `elseif`;
- single-quoted display titles work.

Right now `Macro` takes the name as the leading `\w+`. So `<<else if $reps is 6 ...>>` is read as a macro named "else", and "if $reps is 6 ..." becomes its arguments. That branch probably turns into a plain else and misplaces everything after it. `DisplayNode.passageTitle` trims only the double quote, so `<<display 'Cheer'>>` would look for a passage whose title still carries the single quotes. There is no branch for choice or actions at all. The existing theory `ChoiceAndActionLinksAreOfferedUntilTakenOnce` only proves that `Storyteller` handles `LinkType.Choice` and `LinkType.Action` once someone sets `type` and `linkID` on an imported `LinkNode` by hand.

For the name, I'll let the regex accept `else\s+if\b` as an alternative to `\w+`, then strip whitespace from the captured name. That way "else if" becomes "elseif" and reuses the existing elseif path. A bare "else" can't match `else\s+if`, so it falls through to `\w+` as before. The display title gets trimmed of both quote kinds.

For choice and actions, I'll add a separate `LinkToken` regex rather than reuse `Token`. `Token` also matches `<<...>>` and newlines, and here I only want the bracketed links inside the macro's arguments. Each found link goes through the existing `Link` helper, gets its type set, and is added to the target.

The interesting decision is `linkID`. A choice is keyed by `passage.title`, so every choice in a passage shares one ID and taking any of them hides the rest. An action is keyed by its `toPassage`, so each one is hidden on its own. One edge I accept: two actions in a story pointing at the same passage would share an ID and hide together.

The importer's summary comment should list the supported macros, including these hiding rules, so authors know what the importer accepts.

The test harness needs to change too. `Teller` currently records only `links[0].text` at a choice, which makes hiding invisible. I'll have it join every link's text so the offered set can be compared. `Play` always calls `NextPassage()` with no argument today. It should take a params list of link indices and fall back to 0 once they run out, keeping the other tests unchanged.

The main import test is rewritten so the Start passage exercises the whole flow:
- elseif, else if and else branches, with $reps 6 and $name "Root" landing on "Six it is.";
- a plain link, two choices and two actions;
- Bow and Wave passages that link back.

Playing with 3, 0, 1, 0, 0 should show these events:
- first the full set "Flex, Bow, Run, Wave, Smile";
- after taking Wave and coming back, "Flex, Bow, Run, Smile";
- after taking Bow and coming back, "Flex, Smile", with both choices gone;
- finally Flex leads to Stage, where an `or` condition prints "Pumped!" and `<<display 'Cheer'>>` yields "The crowd cheers.", then "ended".

That is 14 events, within the loop's cap of 20. With this in place the hand-built theory is redundant, and I'll remove it.